The handle-mode enum is being renamed project-wide: `ControlPointHandleMode.SymmetricBezier` becomes `HandleMode.Mirrored`, which describes the behaviour better. This curve editor control still uses the old names, so it must be updated to keep building and keep mirrored handles and horizontal balancing working as before.

In this control, two places check a key point's `HandleMode` against `ControlPointHandleMode.SymmetricBezier`. The first is where a dragged control point is constrained and, in that mode, the opposite handle is mirrored through the key point using the already-constrained position. The second is the horizontal balancing check that compares `diff1` and `diff2`, the X distances to the previous and next key points. The enum is renamed elsewhere, so these references will no longer compile. I am only swapping in `HandleMode.Mirrored` and keeping the conditions and their logic exactly as they are. I will not add aliases or keep the old name around, because a single name is clearer.

I still need to search the rest of the project for leftover uses of the old type and member, such as serialization, UI pickers and other controls. Persisted files probably store the mode by name or by value, and that needs checking. A test should pin down that in Mirrored mode, moving one handle mirrors the opposite handle through the key point.